The J1939 helper code in the communication layer is hard to read and does not follow project conventions. The EF00 PGN is written as the decimal 61184, and its doc comment has to explain that this equals 0xEF00. The claim-address sender uses a snake_case name, and its parameter is called J1939inst. I want this cleaned up so the constants and names read consistently, without any change in what goes on the bus.

Right now the J1939 class defines its request and claim-address PGNs in hex, but J1939Ef00MessagePgn is the decimal 61184. Its doc comment exists mostly to say that this is 0xEF00. Writing the constant as 0xEF00 makes the comment's conversion redundant, so I'll trim the comment to describe only what the PGN carries. The static transmit_claim_address_request_message breaks the PascalCase used elsewhere in the class, for example GetClaimAddressRequest, and its parameter J1939inst is unclear. I'm renaming them to TransmitClaimAddressRequestMessage and j1939Instance. GetClaimAddressRequest also stores the encoded bytes in a local only to return it, so it can return the EncodeJ1939Message result directly.

The values have to stay identical, because 0xEF00 equals 61184, and the send call and its arguments stay as they are. The public method rename is the risky part. Every caller of the old name needs updating, so I'll search the project for transmit_claim_address_request_message. The enumerator that compares message.PGN against the literal 60928 should use J1939ClaimAddressMessagePgn, which is 0xEE00. This belongs to the same cleanup pass, along with the identifier-byte spelling fix. A test should pin down that J1939Ef00MessagePgn and the claim-address PGN keep their numeric values and that GetClaimAddressRequest's encoded output is unchanged.